The in-process server test fixture always links every entry of the repo's Data folder as is, so a test cannot run a server against modified config, such as a ThemesConfig with themes that open and close within seconds. Tests need a way to give their own version of specific Data entries while everything else stays the repo's.

Right now the NetFixture constructor takes only the app type. It creates a temp data directory and links every top-level entry of the repo's Data into it, except Cluster. Cluster's own entries are linked one by one, except Cluster.json. There is no hook to substitute anything, so a theme test that needs a schedule relative to "now" has no place to put its own config. I'll add a params array of (Name, Path) pairs. When linking a top-level entry, I look up a replacement by file name and link that path instead, falling back to the repo entry. Because the parameter is params, existing callers passing only the app type keep working.

Matching happens only at the top level, so replacing something inside Cluster isn't covered. That's fine for now, since the theme test swaps the whole Theme directory. A name that matches no repo entry is silently ignored. The theme scene copies Data/Theme to a temp directory, appends short-lived rows to ThemesConfig.bytes and passes ("Theme", copy). The test then pins that a theme appears on the role when its window opens and is dropped when it closes.